In FindAndResetObject, the loop variables have misleading names. objarray holds the scene's root objects, and mesh holds a Renderer, not a mesh. Rename them so readers don't mistake renderers for meshes. Behaviour must stay exactly the same.

FindAndResetObject gets the scene's root game objects and computes lightDir as the negative of transform.forward. For every Renderer under each root, if its sharedMaterial is not null and has a _SpecDir property, it sets that vector to lightDir. The names work against this. objarray says nothing about what it holds, and mesh is a Renderer, which suggests a Mesh or MeshFilter. A reader could easily think only mesh components are touched, when every Renderer type is.

I'll rename the variables to roots, root and renderer. The null check, HasProperty, SetVector and lightDir all stay as they are. Calling renderer.sharedMaterial still writes the shared asset, so every object using that material changes; renaming doesn't alter that. This is a pure rename, so behaviour shouldn't change and no new test is strictly needed. A check that _SpecDir equals the negative forward on a renderer's material is still worth running.